The message classes in the IndexingDataContract namespace wrap the field-id dispatch expression in a redundant extra pair of parentheses, and some also cast an int remainder to int. This is cosmetic clutter that style analyzers flag and that makes the code harder to read. The wanted outcome is clean dispatch expressions with identical behavior.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`, then compare the exact id inside each case (for example, 10794118 under case 8 for subclientId). The double parentheses add nothing. C# switch syntax already requires one pair, and the inner pair only wraps a single expression. Removing the inner pair leaves the bucket selection and the exact-id checks exactly as they are. I keep the `if ((fieldId == ...))` conditions untouched, because that is a different pattern and I want to limit this to the dispatch expression. Reworking the bucketing into a plain switch on fieldId is also out of scope.

The same pattern appears across the namespace. Other message classes use it in their accessor methods and in getElementInstance, including the empty-switch variants that just fall through to return null. A few compute `int fieldIdMod = (int)(fieldId % 10)`. With an int operand that cast is an identity, so I drop it and keep fieldIdMod and its switch. I still need to search the remaining files for the same forms. No new test is required, but the existing get, set and field-definition round trips should still pass, including unknown ids returning false or null.